On the KBS notification page, several local variable names say something different from what the variables hold, which makes the page easy to misread. The bulk "mark ticked rows as reported" button is named as if it selected all rows, and it sits right next to the real "Tümünü seç" button. The badge colour, the export header list and the single "now" timestamp used in the current-residents query are also vaguely or misleadingly named. Please rename these locals so each name states its purpose. Behaviour, labels and queries must stay exactly as they are.

The page builds the pending-KBS table, a right-hand detail card, and a few actions. Reading it, I keep tripping over names that don't match their contents. The badge colour is picked from the hours left: below 0 is "kirmizi", below 6 is "turuncu", anything else is "sari". That colour goes into `dus`, which says nothing about colour. The export handler collects the column headings from `Yp.KbsAlanlari` into `bas`, which reads more like "start" than "headers". In the current-residents query a single `Yp.Simdi()` value is used for both bounds, so a stay counts if it started at or before now and has no exit or exits after now. That value is called `giris`, which looks like an entry time and implies the two placeholders could hold different values.

The worst one is `tumunuSecBtn`. It reads as "select-all button", but its handler takes the ticked rows, warns "Kayıt seçin." when none are ticked, and marks them as reported. The real select-all button, `tumunu`, labelled "Tümünü seç", is created a few lines below, so the two are easy to confuse. The comment above the bulk button even has to explain that the name is misleading. That is a sign the name itself should change rather than the comment getting longer.

I will only rename. `dus` becomes `renk`. `tumunuSecBtn` becomes `isaretleBtn`, which matches the verb in its label "Seçilenleri bildirildi işaretle". `bas` becomes `basliklar`, and `giris` becomes `simdi` in the active-residents query. After the button rename, the comment can drop its caveat about the misleading name. It still has to keep the point about the same instance being placed in both branches of the right card, with only one branch used per render. I thought about keeping the names and relying on comments, but the comment-as-apology approach is what is already there, and it doesn't help someone who only sees a usage site further down.

Every reference has to move together. The button is used in three places: its `IsEnabled = yazilir` assignment, the empty-selection branch of the right card and the detail branch. Both card branches must still point at the same single instance, so the shared click handler and enabled state stay as they are. `simdi` has to fill both slots of the parameter list so the exclusive bound at exactly now stays unchanged. The optional `bina_id` filter is appended after those two parameters, so their order does not change. `basliklar` still feeds the headers argument of `DisaAktar.Tablo`, and the rows are still built per record from `KbsAlanlari`.

The same kind of cleanup is going through other pages in the same pass, replacing vague locals like `var`, `bugun` and `izinli` with descriptive names. I will keep this file to pure renames so the review stays trivial.

There is nothing new to test for behaviour. Existing checks should still pass. They should confirm that the bulk mark button is enabled only when `yazilir` is true and appears in whichever right-card branch renders. They should confirm that the colour bands switch at 0 and 6 hours, and that the export keeps its header order. They should also confirm that a resident whose exit time equals the current timestamp is still left out of the active list.